A calendar field that has no date format can be filled in, but it cannot be cleared. If the user types a date and then empties the field, the old date remains selected. That stale date is then carried into what the form submits. Emptying the field should clear the selected date.

In CalendarViewModel, the Value setter changes SelectedTime only on the branch that accepts the text and converts it with Convert.ToDateTime. When that branch is skipped, which probably happens for empty input, SelectedTime keeps its previous value. OnPropertyChanged("Value") is raised either way. So the text box shows nothing while SelectedTime still holds the earlier date.

My fix is to add an else branch that sets SelectedTime to null, because SelectedTime is clearly nullable. I don't want to add special empty-string handling inside the conversion path. With the else branch, any input that the outer condition rejects leaves no date behind. I still need to look at what that condition tests, so I know exactly which inputs now clear the date.

The test builds a Calendar-type control without a format and opens the form. It sets Value to "3/14/2026" and expects 14 March 2026. It then sets Value to an empty string and expects SelectedTime to be null. The parse assertion depends on the culture, so the test should probably run under a fixed culture.